MDS report headers break when a facility name, a user name or a selected unit name contains an apostrophe, such as "St. Mary's" or a user named O'Neil. These values are written into Crystal formula fields as single-quoted string literals. A quote inside the value ends the literal early, the formula fails to parse, and the report does not render. The header should print these names exactly as they are, apostrophes included. The same fault occurs in every MDS report that fills these header fields, so all of them need the fix.

Right now the answer-evaluation report builds each header formula by joining a single quote, the raw value and a closing quote. It does this for fldFacilityName (from the FacilityName attribute), fldUser (from the cached SecurityContext's UserName) and fldParameter1 (from the Unit Selection OrgUnitName). The comment above the facility line already says that a name holding a quote breaks the formula. The value is never escaped, so an apostrophe closes the Crystal literal and leaves stray text behind it.

Crystal reads two single quotes inside a single-quoted literal as one quote. So I can double every quote with Replace("'", "''") on each value before I wrap it. I am not going to switch these formulas to double-quoted literals. That only moves the problem to names with a double quote, and every literal around here, including fixed report numbers like 'CLN110', uses single quotes. The Replace goes on the value and never on the full concatenation, because the outer delimiters and the fixed prefix "Unit Selected: " must stay as they are. I will also update the comment so it says quotes are doubled and no longer warns of the break.

The same pattern appears in the other MDS report builders. Those include the assessment-by-form-type report, the incomplete-assessment report (where FacilityName comes from a ReportInfo row in both branches), a second answer-evaluation builder that uses FieldDefinition casts, and one that writes to fldUserName. I will fix each of them the same way. Other values echoed into headers, such as the textvalue attributes, probably need a look too. A test should render a report whose facility, user and unit names contain apostrophes, and confirm that the formula text holds doubled quotes. It should also confirm that the printed header shows a single apostrophe and that names without quotes come out unchanged.